Pressing Close on the pause panel only hides it: time stays frozen and the first-person controller stays disabled until Pause is pressed again. Close should resume play the way unpausing does. Several neighbour behaviours also need pinning down: a second neighbour far away must not stall the simulation, a neighbour should end an attack facing the player, and footstep timing should hold over a longer window.

Today PausePanel.CloseBTN only deactivates PauseObj. Its own comment says time stays frozen and the controller stays disabled, so the pause test currently asserts that state (not paused visually, timeScale 0, controller off) after Close. The fix is to make CloseBTN also restore Time.timeScale to 1 and re-enable player. I prefer that to routing Close through the Pause toggle, because the toggle would flip state based on its current value rather than always resuming. After the change the test expects (false, 1f, true) right after CloseBTN. Because the game is no longer paused at that point, the test has to press Pause again before calling RESPAWNBTN, so the respawn path is still exercised from a paused state.

In the neighbour tests I want to tighten a few behaviours. After the chase scenario, I add a second neighbour at (0, -100) and run 3.5 seconds on a background task with a 9000 ms wait, so a second neighbour cannot hang or endlessly loop the engine. In the attack test, the neighbour's forward should end up near (0, 0, 1), toward the player placed 5 units in +z. For footsteps, I widen the first Timed window from 1.02 to 2.02 while still expecting only "0.02 foot1" and "1.02 foot2", which probably pins that no extra step plays in that longer span at the default speed. Other test files are adjusted alongside these changes.